Multiplying an identity XPS matrix by a pure rotation, such as 0,1,-1,0,0,0, does not give the rotation back. The product should equal the rotation matrix, so that rotated page content and composed render transforms come out correctly.

The identity fast path in AffineMatrix2's multiply runs when the receiver's state is 0. It copies m11, m22 and the other parts of other only when (otherState & 2) is nonzero. A 90-degree rotation has zeros on the diagonal and only off-diagonal terms. Its state probably carries a different bit, likely 4 for the rotation or shear part, and not bit 2. So the branch is skipped and the receiver probably stays identity. Widening the mask to 6 lets that branch fire when either the scale bit or that other bit is set. I prefer this to dropping the fast path, because it keeps the shortcut the comment describes. I still need to check that the branch copies m12 and m21 and the state, not just the diagonal.

For the test, in the existing XPS page test, I build an identity matrix through page.AddElement(null, 1,0,0,1,0,0). I multiply it by a rotation built the same way and assert that ToString gives "0,1,-1,0,0,0". That pins down both the zero diagonal and the carried-over off-diagonal terms.